The chat view cannot highlight a search's words in every message it shows, and it has no single settings object to follow. It also cannot reach the account's chat history as a folder. Search results and the chat's message history need all three, so that the view can show matches highlighted and list past messages.

Today the view class in MailClient.IM has TextToHighlight, which marks text only in the one message jumped to. It has ContactFolder, found through IMAccount.GetHomeSet(ItemType.Contact). Nothing lets a search mark its words in every message shown. No folder stands for the account's chat messages, although Folder now offers ChatMessageItems and CreateChatMessageView. I add a HighlightText property that is null when nothing is searched, and a read-only Settings holding a new ChatSettings.

For the history I add ChatFolder, a Folder built lazily on the IMAccount with the name "Chat" and ItemType.None. It is not a home set, so GetHomeSet cannot supply it. It is kept nowhere, so I cache it in a field so that repeated reads return the same instance. Folder caches its ChatMessageItems, and a new Folder would otherwise lose that cache. A test should check that ChatFolder returns the same object each time. It should also check that HighlightText defaults to null. The renderer still needs a look to make sure it applies HighlightText.